The spouse's "Taxable Amount for IRA Distributions" field in the City Allocation section is wired to the taxpayer's column. Opening its detail button looks up or edits the wrong person's value. The spouse box needs to point at the spouse's own figure so joint city returns come out right.

The editor button on txtCityIRADistSp carries a Tag string that is split on '#'. The parts are the section caption, the field label, the table ind_city_joint_info, the column, and an id of 1001. Right now the column part is city_tax_tot_ira_dist. That same name is probably what the taxpayer's IRA distribution box uses. So the spouse button resolves to the taxpayer's data. This looks like a copy-paste slip. The fix is to make the column city_sp_tax_tot_ira_dist, which fits the "sp" naming of the spouse control.

I'll change only the column segment. The caption, label, table and 1001 id stay as they are, because it's unclear what the id means and whether other code keys on it. I still need to confirm that city_sp_tax_tot_ira_dist really exists in ind_city_joint_info. I also want to scan the neighbouring spouse buttons for the same slip. A test should click the spouse button and check that it reads and writes the spouse column, leaving the taxpayer's value untouched.